Continuing a championship can load the wrong track. Starting a new championship at one track (say Rotorua) makes a later continue of a different, unfinished championship (say Skegness) load Rotorua instead of its own track. Each championship should remember and restore its own track.

Right now startchamp writes the chosen track to a single shared "championshiptrack" pref, and conchamp reads that same key back after the menu scene reloads. Whichever championship was started last therefore decides the track for every continue. Starting championship 3 at Rotorua silently overwrites what an earlier Skegness championship saved. I could reset or clear the shared key when switching championships, but that would lose the saved track. Keying the pref by the "championshipnumber" pref in startchamp keeps one track per championship. conchamp already reads championshipnumber first, so it can use the same suffix. The old fallback to the current track stays in place for championships that never saved one.

The menu test needs to replay the failing sequence. It starts a Skegness championship and then starts another at Rotorua. Next it reloads the menu with Champquit1 set and clicks loadskegnesstrk. It then checks that the continuechamp button reactivates, and that conchamp still requests LoonSkegness. That probably relies on the two trk buttons selecting different championship numbers, which I should confirm.